When the downward ray finds no surface at all, the loot dropper invents a landing point at its own height and drops the loot there, so loot can hang in midair. Loot should only land on a surface the ray actually hit.

Right now each try casts a ray straight down from a random point near the dropper. If the ray misses, the code sets `hit.point` to the dropper's own y at that x and z. On the last allowed try that made-up point is accepted even though nothing is under it. So over a gap, or past the edge of the ground, loot spawns floating in the air. I want placement to depend only on a real `Physics.Raycast` hit. Inside that branch, a non-"Terrain" collider is still skipped while `timesToCheckTheGround` is below `maxTimeToCheckTheGround`. I am putting the tag test first, which does not change the result because the hit is now guaranteed and `hit.collider` is set.

The edge case I have to settle is a ray that never hits anything. The comment I am replacing says that misses used to loop forever. With misses going back to not taking part in the try limit, I still need to check how the loop counts tries and how it ends when no ground exists. A test should spawn the dropper over empty space and assert two things: the drop call returns, and no loot appears at a point with no surface under it. A second test should cover the terrain case, where a dropper over terrain places loot on the terrain surface.